The GST report forms talk to the search window and the email composer in inconsistent ways. They go through AppContext.AppContext or bare references, and each one fills the composer with a differently named method: SetData, PrepareEmail, ShowProgress, sendMail_with_attachment or SendDocumentEmail. I want the sales report to close the GST search window when it closes, and to open the shared email composer with its exported sheet attached, the same way the other report forms do.

Right now GstSalesReportForm's Closing handler calls AppContext.AppContext.MainWindow.Close(). Its email export checks AppContext.AppContext.EmailComposer.Visible and jumps to DataLoss if the composer is already open. Otherwise it writes the Excel file into the temp folder, shows the composer with Show(Me) and calls SetData with the folder, file name, "GSTR Report" and "Sales Records". The sibling forms (purchase, indirect expense, GSTR and the print preview) do the same job through different paths and different method names. I am moving all of them in step to the default instances My.Forms.GstSearchForm and My.Forms.SendEmailForm, with ShowForRecipient as the single entry point.

I keep the order of Show(Me) and then ShowForRecipient. Whether that order matters inside the composer still needs a look. The visibility guard stays in place, because the temp attachment folder gets deleted and recreated and an open composer may still be using it. ShowForRecipient has to take the same seven arguments the old calls passed. I also need to check that nothing else still refers to AppContext.MainWindow or EmailComposer. A test should confirm that closing the sales report closes GstSearchForm, and that exporting with the composer open does nothing. It should also check that with the composer closed, the composer opens with the file name and "Sales Records" subject.